In the event manager, the code that decides whether a navigation target is the "FORM" tab, and not a real form, uses a local variable and a comment that call it the balance sheet (Balansrakning). That is misleading: the value is derived from the FORM tab's index. The naming and comment in both navigation paths should describe the forms tab, so readers are not sent looking for balance-sheet logic that isn't there. Behaviour must stay exactly the same.

In both navigation methods, the code finds the TabItem named "FORM" through WinSkattMain.Instance.MainWindow.FindName. It gets that tab's index in its parent TabControl and computes a pseudo form number of long.MaxValue minus that index. If form.FormNo equals it, the code focuses FormTab and does not treat it as a normal form. The variable is called formNoBalansrakning, and the comment in the first method says the balance sheet tab is represented this way. Nothing in these lines involves a balance sheet, so the name is wrong, probably left over from copying similar code for another tab.

I'll rename the variable to formNoFormTab in both places and change the comment to refer to the forms tab. I'll keep the example value for tab index 2, since the arithmetic doesn't change. Both variables are local, so no other code depends on the name. Extracting a shared helper might be tidier, but it would widen a pure naming fix, so I'm leaving the structure alone. No new test is needed; the existing navigation behaviour, where the pseudo number focuses the FORM tab, should still hold.